On the armor-making tutorial screen, the first armor-making hint never appears when the player arrives at the step for adding armor. Tapping on from that hint also records a card-fusion step instead of the next armor step. Because the saved step is wrong, the tutorial shows the wrong screen or stalls, including after a restart that reads the step back from the server. The screen should check and save its own armor steps.

When the screen comes up, it turns on the top object and the "Tutorial Navigation bar". It shows armor_make_1_02 only when TutorialSteps equals TS_CARD_FUSION_1_02. Its OK handler hides armor_make_1_02, shows armor_make_1_04, and saves TS_CARD_FUSION_1_04. That looks like a copy from the card-fusion screen. A player on the armor path never matches the check, so the hint stays hidden. Anyone who does reach the handler gets a fusion step written, which sends the flow down the wrong branch.

The fix is to use TS_ADD_ARMOR_1_02 and TS_ADD_ARMOR_1_04 in the two places. I am not adding another condition or remapping the fusion values, because those values still belong to the fusion screen. The armor enum members probably already exist, but I still need to check that. A test that plays through the tutorial should confirm three things: armor_make_1_02 is shown at TS_ADD_ARMOR_1_02, the OK tap saves TS_ADD_ARMOR_1_04 on the server, and after a reboot the tutorial resumes on armor_make_1_04.